When an RDL report contains a Tablix, the translation table built from it covers the body cells and the column group headers. It skips the row group headers, so labels along the side of a table never reach translators. I want the loaded rows to include the row hierarchy headers as well, after the cells and column headers. Then every visible table text can be translated and written back.

The Tablix handler gathers rows from TablixBody and then adds the header texts of the members under TablixColumnHierarchy/TablixMembers through hMembers, with a path built by getQPS. It never looks at TablixRowHierarchy, which has the same shape. The fix is to mirror the column-hierarchy call for the row hierarchy, with its own path prefix so the paths stay distinct, and append the results after the column headers. I'm doing it this way rather than writing a separate walker because hMembers already handles TablixHeader/CellContents recursion. The order becomes cells, then column headers, then row headers, and the test should pin that order.

Adding rows changes the write-back side. The step that assigns y.Txt from PathToTarget indexes the dictionary directly. Any loaded row whose path has no entry in that map would throw, and row-header paths are probably the ones most likely to be missing for documents translated before this change. So I'll switch to TryGetValue and leave the text alone when no target exists. The test builds a minimal report with one body cell ("Wert"), one column header ("Spalte") and one row header ("Linie"), each a Textbox built from a shared format string. It loads the report with the German-English converter and asserts that the first-cell texts come out in exactly that order.